Overlapping hits are counted more than once. If two player bullets reach the same enemy plane in the same frame, the plane dies twice, with a doubled explosion and probably doubled reward. One bullet touching two overlapping planes damages both when it should hit only one. A missile touching two planes bursts twice. Separately, levelling up leaves the wrong experience: after crossing the threshold, the leftover points come out wrong. Each hit, kill and burst should happen exactly once, and the leftover experience should be correct, because these errors inflate damage and rewards and corrupt progression.

A bullet's `OnTriggerEnter2D` in `Ruch` checks only that the other collider's tag matches `wrog`. It then applies damage and calls `Destroy(gameObject)`. Destroy is deferred to the end of the frame, so a bullet overlapping two enemies in one physics step gets a second trigger callback and hurts the second plane too. The dying plane is in the same position: `Dane` calls `panel.Wybuch` and destroys itself, but it keeps the "Wrog" tag for the rest of the frame. A second bullet therefore still sees a valid target and triggers a second death. `Rakieta.Zakoncz` has the same gap. It runs on every trigger with a "Wrog" collider, and each call plays the burst effect and applies `Obrazenia` again.

For the projectiles, the smallest guard is to have the object switch itself off once it has acted. In `Ruch` I add `enabled` to the trigger condition and set `enabled = false` just before Destroy. In `Zakoncz`, I return early if the rocket is already disabled, and disable it otherwise. This reuses an existing flag, so I need no new field. For the plane, I set its tag to "Untagged" on the death branch before `Wybuch`, so later bullets in that frame fail the tag check and do not count a second kill. I probably also need to look at whether other code relies on a dead plane still being tagged "Wrog" in its last frame.

The level-up bug is an ordering problem in `Panel.Punkty`. Today `poziom++` runs before `pd -= poziom * 400`, so the threshold is tested against the old level but the deduction uses the new one. The fix is to subtract first and increment after. The existing test raises the player from level 1 to 2 with one point. I will also assert that `pd` equals 1 afterwards, which pins the leftover.

For the tests, I spawn planes from `panel.wrogowie[4]` near the player, plus one pair stacked at the same spot. I fire two lethal bullets at the lone plane and one bullet of 1 damage at the pair. Then I assert there is a single "Exp(Clone)" near the expected spot for the lone plane, and that the pair's combined health dropped by exactly 1. For the missile, I place a 1-damage, 1-radius `Rakieta` on a stacked pair and check that each plane lost exactly 1. Two bursts would take 2 from each.